The data-access classes' paging wrappers, PageingQuery and CursorPageingQuery, assign the base-class result to a local variable only to return it on the next line. This adds noise across many near-identical classes. Tidy them so each wrapper simply returns the helper's result, with no change in behaviour.

In this class, PageingQuery calls FastPageInfo with the connection string, i_id as the key, TableName, the page arguments and the query. It sets count through the out parameter, stores the DataTable in dt and returns it. CursorPageingQuery does the same with CursorPageInfo, passing pageCount and recoredcount through. The local dt is never used for anything else, so it is pure clutter. The same pattern repeats in the sibling classes keyed on cg_id, ui_id, u_id, t_id and te_id. I intend to clean all of them together so the classes stay uniform.

Returning the call directly keeps the arguments, their order, the key column and the out parameters exactly as they are. C# still assigns out parameters before the return, so callers see no difference. I am leaving the comments and the odd names, such as recoredcount and Pageing, alone because renaming them would touch public signatures. No new test is needed beyond the existing paging behaviour: the same rows and the same count and page values for a given query.